The command that places a cross-section cut view onto a drawing page no longer fits the view-model APIs it calls. It relies on a helper to get the drawing page view model and passes a "don't update children" option when positioning the graphical view, the table and the colour bar. It also hands the cross-section's graphic settings to the settings copy as they are, and it carries imports it no longer uses. It needs to build and behave against the current APIs. Layout must stay the same: view at the top, table bottom centre, colour bar top right. The cross-section's own settings must stay untouched.

Right now the command records undo, sets the items toy on the drawing graphics, and waits for each toy to be wrapped. It gets the page view model through `AsDrawingToyViewModel()`, while the other three view models come from plain casts. It then calls `CalculatePositionAndSize` on the graphical view, the table and the optional colour bar, each time with `updateChildren: false`. Last, it builds a `GraphicSettings` copy from `crossSectionVm.GraphicSettings` with `ShowFpsMeter` off. The namespaces `GARSALIA.Geometry.Nurbs`, `UI.BusinessLogic.Scope` and `UI.Interfaces.Data.Metrology` look unused here. Nearby command files are getting the same import cleanup.

I want the page view model fetched the same way as its neighbours, with a direct cast to `DrawingToyViewModel`. A direct cast fails loudly if the wrapped object is the wrong type, which I prefer to a null surfacing later. How the old helper handled that case still needs a look. For the copy, I cast `crossSectionVm.GraphicSettings` to `GraphicSettings` so the copy constructor that takes the concrete type is used. That property is probably typed more abstractly. If any cross-section ever carried a different settings implementation, this would throw, so I should check the implementers.

The three positioning calls lose the `updateChildren` argument, so whatever the method does by default now applies. I need to confirm that default does not reposition children in a way that fights the alignments set here. That matters most for the left-versus-centre choice, which depends on whether the colour bar is in the drawing, and for the null-conditional colour bar call. Any other callers that pass `updateChildren` need the same review. A test should run the command with and without a colour bar. It should check that the graphical view is left or centre aligned at the top, the table is bottom centre and the colour bar is top right. It should also check that the copied settings have the FPS meter off while the cross-section's own settings, callout list included, are unchanged.